The getters for the "einsatz_postfach", "einsatz_plz" and "einsatz_ort" values in the wizard helper throw when no value was ever stored in the randomized value bag. This happens, for example, when there is no earlier registration event to copy from. These getters should return null in that case, like any other unset value, so that event creation does not crash.

Each getter first checks the matching "_checked" flag. If the flag is absent, it may copy a value from an earlier registration event, then sets the flag. After that it reads `typ.RandomizedValueBag["einsatz_…"]` directly and casts the result. The indexer gives no default for a missing key. So when nothing was copied and no setter ran, the read fails even though the return types (`bool?`, `string`) already allow null. The comments say the same thing: a copied postfach flag is never null because of `GetValueOrDefault`, and null can only come from the setter or an earlier write. A third source of "nothing" was never handled.

I will guard each read with `ContainsKey` and return null when the key is missing. I am not writing a null into the bag when the flag gets set. The setters only write the value and never touch the flag, and `ContainsKey` lets me tell "never stored" apart from "stored null". The same getter pattern appears in other helper classes, so all of them get the same guard. I will also update the comments. A test should read each value on an event with no earlier registration and expect null. It should also check that a value stored by a setter, including null, still comes back unchanged.